The shared business layer for conference scheduling, editing and deletion no longer matches the response and enum names of the v11 public API contract it now builds against. It still uses older constants for response codes, participant types and the auto-dialout trigger, so it does not compile. Related presenters use several different spellings for the same success code. The conference logic should work against the v11 contract again, with every server result still producing the same user message as before. Scheduled auto-dialout should use the v11 trigger type.

Today this presenter handles the outcome of `user.ScheduleConference`, `user.EditSchedule` and `user.DeleteConference`. Each one switches on a `ResponseCode` and picks a localized message. It checks `SUCCESS` to decide whether to close the view. After an edit it also reloads the number list and the DTMF profile. It builds participants with `ConferenceParticipantType.MODERATOR` and `PARTICIPANT`, and it sets the auto-dialout trigger to `ConferenceAutoDialoutType.ConferenceStart`. Every one of these upper-case or older names comes from a contract that the shared layer no longer targets. The neighbouring presenters show the same drift in different forms: `OKAY`, `OK`, `VALIDATION_ERROR`, `FAILED_INVALID_INPUT` and `ClientDefinedErrorUnknown`. Those files are moving to the v11 spellings at the same time.

So the cause is a contract change, not a logic bug. The fix is to rename each reference to its v11 counterpart and keep the meaning the same. Success becomes `Ok` everywhere, including the `temp`, `actionResult2` and `actionResult3` checks in the edit path and in `LoadDtmfProfile`. The remaining names map one to one:
- `USER_NOT_AUTHENTICATED` becomes `AuthenticationError`.
- `PASSWORD_EXPIRED` becomes `LoginPasswordExpired`.
- `CONFERENCE_ALREADY_STARTED` becomes `ConferenceRunning`.
- `CONFERENCE_DOES_NOT_EXIST` becomes `ConfNotFound`.
- `CONCURRENT_CONFERENCE_SCHEDULING_NOT_ALLOWED` becomes `ConcurrentConferenceSchedulingNotAllowed`.

The two scheduling-restriction cases need care. The message keys are `MSG_RD_CONF_NOT_ALLOWED` and `MSG_RL_CONF_NOT_ALLOWED`, so I map those branches to `ReservedConferencingNotAllowed` and `ReservationLessConferencingNotAllowed`. Those names line up with what the messages say, while the old names for those two branches (`RECURRING_CONFERENCE_SCHEDULING_NOT_ALLOWED` and `RECORDING_ALLOWED_CHANGED`) do not match the messages.

I could add a translation layer that maps old names onto new ones and leave this file alone. I would rather not. It would keep two vocabularies alive, and the other presenters are already being moved directly to v11 names. One naming scheme across the business layer is the point. Participant types likewise become `Moderator` and `Participant`.

The auto-dialout trigger is the one spot where the name itself changes meaning. It appears in two places: the default written into `autoDialoutView.AutoDialoutType` for a fresh view, and the type stamped onto `conference.AutoDialoutSettings.Type` when saving. Both should become `ModeratorEntry`, and they must stay consistent with each other. I still need to check the v11 enum to confirm this is the intended value for the setting the screen edits.

I also need to guard against a few edge cases:
- If two old codes ever collapsed onto the same v11 value inside one switch, the compiler would reject a duplicate case label. In this file each switch keeps distinct values, but the mapping needs checking whenever a name is chosen.
- Any code that the old contract had and v11 lacks would land in the existing default branch. That branch is untouched, so the user would see the generic message rather than a crash.
- `actionResult2` and `actionResult3` are compared against `Ok` after an edit. Their initial values are set elsewhere, so I need to confirm they start at something that does not trigger a stray message when the reload never ran.

Beyond this file, every other presenter, entity and view interface that names `ResponseCode`, `ConferenceParticipantType` or `ConferenceAutoDialoutType` has to move together, or the shared project still won't build. Unused `using` directives for the old service namespaces can be dropped as files are touched.

A test should pin each response code returned by schedule, edit and delete to its expected message key. It should also check:
- the view closes only on `Ok`;
- the moderator participant added for a user with a phone gets `Moderator`;
- a manually added participant gets `Participant`;
- both the default view state and the saved settings carry `ModeratorEntry` as the auto-dialout type.